Two other classes each keep a private copy of the invariant-text conversion and the case-insensitive value comparison that Configurator already has. Their copies could drift away from the rule matching. All three should share one definition, so enum values compare and print the same way everywhere.

Configurator has private helpers S and Eq. S turns any value into invariant-culture text, with null giving an empty string. Eq compares two such texts ordinal-ignore-case, so the double 10 equals "10" but not "10.0". The validator that checks enum parameters, and the class that checks candidate values and builds model codes, each define their own private Text helper and write out the same ordinal-ignore-case Equals comparison. The code is the same today, but if anyone changes one copy, the validator and the rule matcher could disagree about whether a value is allowed.

I am making S and Eq internal rather than moving them into a new utility class. Configurator already owns the documented comparison semantics, and the callers are in the same namespace, so probably the same assembly. Both callers then drop Text and call Configurator.S and Configurator.Eq. The validator no longer needs System.Globalization. The second class still needs it for NumberStyles and the numeric formatting. Its numeric branch, which goes through TryNum, stays separate. A test should pin that 10 matches "10", "10.0" does not, and null reads as an empty string.